The encryption tool reports "Succesfully encrypted file!" or "Succesfully decrypted file!" even when the settings file could not be written, for example when the user lacks write rights or the file is in use. The failure is swallowed silently, so people believe their credentials are protected when they are not. The tool should say plainly when saving fails and leave the file untouched. Separately, a caller that asks for the settings while they are first being loaded can see still-encrypted values.

Right now SaveSettingsToFile wraps the write in a try with an empty catch and returns nothing. UpdateSettings just forwards to it, so the console code cannot know whether anything reached disk and always prints the success line. The fix I want is for SaveSettingsToFile to return a bool that becomes false in the catch, and for UpdateSettings to pass it along. I prefer this to letting the exception escape: the load path already reports failure through a success flag, so a bool matches that, and the callers in the console code only need to branch. Those callers have to change too. On false they should print "Unable to save settings file!" and wait for a key, as the other error paths probably do.

While in the loader I notice it assigns the freshly deserialized object to the static instance before decrypting DatabaseHost, Password and UserName. GetInstance checks instance outside the lock, so a second thread can pick up the object while those fields still hold ciphertext. I'll deserialize into a local, decrypt it, and only then assign instance.

Tests should pin down both points. Running the tool as an unprivileged user who can read but not write the file, with either an empty or a matching password, must print the save error and leave the file's bytes unchanged. For loading, a thread should call GetInstance while the test spins until the private instance field is non-null. The connection string read right after must contain the plain host, user and password.